The pick-by-name helper in the test host only turns the camera toward the target and then clicks. The camera stays where it is, so another part, vessel or terrain can sit between it and the object and take the click. Picking should reliably hit the named object.

Right now the helper finds the GameObject by name and takes the center of its collider bounds, or its transform position if there is no collider. It calls cam.transform.LookAt on that point, moves the mouse to its screen position and presses the button. Because only the rotation changes, the ray from the camera can pass through whatever lies between the camera and the target. The click then lands on the wrong thing. Turning the camera again cannot fix that, so I move the camera itself.

I pick the body whose surface is nearest, meaning the smallest distance to its center minus its Radius. Local up is the direction from that body to the target. I place the camera r + 20 above the target, where r is the bounds extents magnitude, or 1 with no collider, and point it straight down. Directly above, little else should block the view. LookRotation needs an up hint that is not parallel to the view direction, so I use Vector3.forward projected onto the plane and fall back to Vector3.right when that projection is nearly zero. If no body is found, I use Vector3.up. A test should check that an object hidden behind another one is the one picked.